In the map scenes built for tests, the in-game panel manager starts with no panel on it. Matches and their end screens run without the base in-game panel the real game shows. The built scene should push that base panel, so end screens and panel lookups behave as they do in a real match.

The scene builder activates the UI objects, then instantiates Effects, UIManager and a GameManager. It never gives the AobPanelManager under the UI a first panel, so its flow stack is empty when a match begins. Anything that reads CurrentPanel, or pushes an end screen on top of the base, then finds nothing beneath it. The frontend job tests read Singleton<AobPanelManager>.Instance.CurrentPanel, so this probably matters to them. I'll load "UI/InGame/InGamePanel" from Resources and hand it to CreateAndPushFlow right after the UI objects are activated. That way the panel manager is live before effects, UIManager and GameManager come up, which is probably what the engine does when it loads a map.

I'm not creating the panel by hand. Going through the manager keeps its stack consistent with how other panels are pushed. One edge case is that GetComponentInChildren only returns active components, so the call has to come after the activation loop. I'll also update the header comment. A test should check that, once a map scene is built, the current panel is the in-game panel, and that an end screen pushes on top of it.